The exception-logging code in QuaveRel.Mobile.Logging names its local variable for walking inner exceptions `innereException`, which is a typo. It makes the code look careless and makes the name harder to search for. Rename it to the correctly spelled name without changing any logged output.

The method copies the incoming properties into a new dictionary and adds the stack trace. It then walks the inner-exception chain through a local named `innereException`. For each level it records `innerexception.N.message` and `innerexception.N.type`, starting N at 1 and incrementing it as it descends. The misspelling is the only problem. It is purely cosmetic, but it shows up in six places, and anyone grepping for `innerException` misses this loop.

I'm renaming the local to `innerException` everywhere it appears. The name is local to the method, so nothing else in the project should need to change. The logged keys are string literals and already spelled `innerexception`, so the dictionary output stays identical. Behaviour doesn't change, so no new test is strictly needed. If there is one, it should still check that a two-level chain produces entries numbered 1 and 2 with the right message and type names.